Choosing homerun mode today starts the same play as the season's homerun derby. Homerun mode should be its own run. It is timed batting against the pitcher the user picked, with no derby rounds. Each ball in play goes to the server, and the run's totals become the homerun result.

The module factory's switch drops PlayModuleType.HomerunDerby and PlayModuleType.HomerunMode into the same case. Both return a HomerunDerbyModule, so homerun mode runs the season derby's flow. It has no place to report each hit to the server through N_HOMERUNMODE_DATA, and it never writes the result for the homerun manager. Adding mode checks all over the derby module would tangle the two flows. I'd rather add a HomerunModeModule that derives from HomerunDerbyModule. It keeps the derby's timed batting and overrides only the parts that differ: starting a new run at the match info, ending on a wait, ending when time runs out, sending hits and homeruns, and exiting after game end. The factory then splits the cases, giving HomerunDerby the derby module and HomerunMode the new one.

The derby setup also has to handle the mode. That means a one-round setup with the mode's play time, and AdjustAIPlayer picking that play time. A test should check that the factory returns the right module type for each of the two enum values.